In the marketplace product image detail view, the product image preview is built only once, when the view model is created. Because the entity always starts empty, setting or changing the image URL later never updates the preview. The preview should follow the current URL, and clearing the URL should clear the preview.

Right now the MarketPlaceProductImageDetailViewModel is built on a new, empty MarketPlaceProductImageDetail. OnInitialised builds ProductImageSource as a BitmapImage only when ImageUrl is not blank. That happens during the constructor's load, which is the only point where the image is built. When the ImageUrl setter later writes Entity.url, marks the model dirty and raises the change, the preview stays null or shows the previous image. The constructor's own summary admits this.

I'll call OnInitialised from the setter, inside the branch that runs when the value changes, and update that summary to match. Because it can now run repeatedly, OnInitialised needs to reset ProductImageSource to null first. Otherwise a blank URL would leave the old image showing. I'm reusing the existing method rather than writing a second image builder so the logic stays in one place. Tests should check that setting a valid URL produces a source, changing it replaces that source, and setting a blank URL gives null.